Two spreadsheet upload pages have no automated coverage: the opening-stock upload and the customer orders upload. Either could break without anyone noticing. We need tests that pin down their behaviour. A valid opening-stock file should become one inbound order with the right products and quantities. A file that names an unknown product should be reported in the log and create no second order. A valid orders file should record each document as its own header with its order number and recipient. A file with a non-numeric order should be rejected in the log and leave nothing behind.

The upload tests in CargasTests already cover some loads. The page `fh_EntradaInicial.aspx` (opening stock) and `FH_CargaPedidos.aspx` (orders) still have no coverage. Both read spreadsheets by column position and write a log workbook next to the data. That is why the log is the natural thing to assert on, together with the rows each page leaves in the customer database. I rely on the existing helpers: `Catalogo`, `Sube`, `Libro`, `Bitacora`, `Celda`, `Valores` and `Db`.

The opening-stock file is wide: the page reads cells by number out of 54 columns. Writing every row as a 54-element array would be unreadable. So I'll build rows from (column, value) pairs into a 54-slot array, and name only the header cells that matter. The header names are for readability; the page probably goes by position. I'm assuming `Catalogo(B, clave)` creates products whose UPCs are `clave + "1"` and `clave + "2"`. The assertion on `p1 5|p2 7` depends on that, so I need to confirm it. The transport column carries `clave`. The page probably resolves the carrier by its description, so I'll insert a `carrier` row in FHL with `Id_carrier` equal to the warehouse and description `clave`.

The first opening-stock case checks that both log rows (rows 2 and 3, column 2) say "Procesado". It then joins `ordenentrada`, `ordenentradadetalle` and `producto` on document `"D" + clave` and checks the products and quantities. The second case uploads a new file under the same document. One row is valid and the other has an unknown UPC. The log's row 3 should say `El producto: {clave}9 no existe en catalogo`, and the count of orders for that document must stay at 1. That pins down that a bad file adds no order, rather than a partial one.

The orders page needs a logged-in user of a customer account, not the shared test login. So I'll seed FH_GESTION with `insert ignore` rows for access, the company, a user with id `120000 + e`, the access link and the role. Then I log in with the database name as both user and password. `insert ignore` keeps reruns idempotent. The orders file has its column names on row 15 and data from row 16, so I'll pad 14 single-cell rows before the header. Each data row fills the order number, the document, the advisor name, a few counts and one cubic value.

I'll use a random eight-digit folio so file names and documents don't collide between runs. A good file should log "Procesado" at row 16, column 40. In `importacioncab` I expect `imp_Factura` to be the document without its `A-` prefix, with `imp_Delivery` as the order number and the advisor as recipient. That is my reading of what the page stores, and the assertion will confirm or refute it. For a bad file, the second row's order is "x". I expect the row-level message at row 17 and the file-level "NO SE PROCESO EL ARCHIVO…" message at row 15, both in column 40, and zero header rows for that file name. The zero count is the important part: the valid first row must not be saved when another row fails.

No production code changes here. The new tests only need `System.Collections.Generic` for the header-name dictionary. They must pin down the created records, the log cells and texts, and the all-or-nothing behaviour on bad input for both pages.